The doc comments in FormInputNormalizer cite design-document section numbers such as "§5.5" and "§5.3/§30 第一阶段". Those references go stale and mean nothing to readers who lack the design doc. The comments should describe the behavior on their own, without section pointers.

The first line of the class summary for FormInputNormalizer ends with "（设计 §5.5）". The summary on NormalizeAsync ends with "（§5.3/§30 第一阶段）". Both point into a design document whose numbering can shift. The surrounding text already says what the code does: it normalizes form file input, converts legacy .doc/.xls/.wps/.uof, turns images and PDFs into editable documents, and runs a read-only source-lock check before hashing with SHA-256. So I drop only the parenthetical references and keep the sentences themselves, including "只读的来源锁检查". Rewriting the wording more broadly would add risk for no gain.

This is comment-only, so nothing behaves differently and there is nothing to test. Other files probably carry similar § references. Those need a look so the cleanup is consistent. A search for "§" across the project would find them.